In the hard quiz generator, the random operator code in getNumbers sits in a variable named just `a`. It picks the operation, is tested in every branch, and indexes `operatorIcon`, but nothing about the name says it is the operator. That makes the function harder to read next to the expert generator, which is being tidied the same way. I want the name to say what it holds, with behaviour left exactly as it is.

Right now getNumbers draws `a` with Random.Range(1, 5), so it runs from 1 to 4. It chooses among addition, the subtraction redraw loop, the multiplication loop capped at a product of 5000, and the exact-division loop. It is then used as the index into `operatorIcon`. The name is the only problem. Next to `n1`, `n2` and `answer`, a bare `a` reads like another operand rather than an operator selector. The expert generator is moving from `value1`/`value2` to `op1`/`op2`, so `op` here keeps the two files consistent. A longer name like `operatorCode` would also work, but `op` matches that convention and stays short in the repeated `op == n` checks.

This is a pure rename inside one method. Since `a` is a local, nothing outside getNumbers can depend on it. I still need to update every use: the four comparisons, the `operatorIcon[...]` index, and the two comments that mention `a` by name, so none of them describe a variable that no longer exists. The range, the redraw conditions and the sprite lookup stay the same. That includes the assumption that `operatorIcon` has at least five entries with index 0 unused. No new test is needed beyond checking that the project still compiles. Any existing check that each code 1 to 4 gives the matching operation and icon should pass unchanged.